Several endpoints in the users controller can be reached without any role check. These include listing users, searching users, updating a user, deleting a user, and assigning sections or roles. Reading and searching users should require the "User" role. Changing accounts, deleting them, and assigning sections or roles should be limited to "Admin", so ordinary accounts cannot change other people's access.

In UsersController, List, SearchUser, Update, Delete, AssingSections and AssingRoles have HTTP verb attributes but no per-action authorization attribute. Whatever applies to them today comes from the controller or global setup, which I still need to check. The fix is to put an Authorize attribute with a role on each action. Read operations (List, SearchUser) get "User". Mutating and privilege-changing operations (Update, Delete, AssingSections, AssingRoles) get "Admin". I'm doing it per action instead of with one class-level attribute because the roles differ between actions. The other actions in this controller, probably including login-style endpoints, may need to stay reachable, so a blanket class-level attribute could break them.

The same pattern goes across the other controllers touched here: most create/update/delete and CSV-upload actions get "User", and a few sensitive ones get "Admin". I need to confirm the role names match exactly what the token issuer puts in the role claim, since they compare case-sensitively. Tests should check that a "User" token gets 403 on Delete and AssingRoles but succeeds on List, and that a missing token gets 401.